Tooltip still carries a nested marker component, TooltipTargetText, that it attaches to its "text" child. Nothing needs this marker any more, because Tooltip already holds that child's TextMeshPro in its label field. Remove the marker so the text child has only what it uses.

Tooltip declares an empty nested class, TooltipTargetText, documented as marking the child whose text the tooltip shows. When the tooltip objects are built, a child named "text" is created and gets this marker plus a TextMeshPro, and that TextMeshPro is stored in the label field. Since label already points straight at the component, the marker seems redundant. Another file imports it only under the alias TTT. I'll drop that using line too, and before removing the type I'll confirm no leftover TTT references remain there.

Keeping the type but not attaching it would leave dead code. Removing both the declaration and the AddComponent call is cleaner. I still need to check the whole project for any other GetComponent or FindObjectOfType lookups of TooltipTargetText, and for prefabs or scenes holding it as a serialized component, because those would end up with missing scripts. A test should build a tooltip and confirm that label is a TextMeshPro on the "text" child, and that the tooltip still shows and handles clicks as before.